When the application is set to use the alternate template table, the filter that hides templates whose t_popis1 names the current user's code in parentheses still checks the regular tlaclib table. The hiding should follow whichever template table is actually in use, so users see the correct templates.

The query in cSql excludes any tmst whose t_popis1 in tlaclib, after LTrim, contains the user's SQL_KOD wrapped in parentheses. That subquery always names tlaclib. G_Tlaclib1 probably switches the template source to tlaclib1. When it is set, the exclusion is checked against the wrong table, so user-specific hiding entries kept in tlaclib1 have no effect. Entries that happen to sit in tlaclib could also wrongly hide tlaclib1 rows that share the same tmst.

The smallest fix is to pick the table name in the subquery from G_Tlaclib1, with tlaclib1 or tlaclib. The escaping through EscapeSqlLiteral stays as it is. The table name is one of two fixed literals, so nothing from user input goes into it. The outer FROM clause built earlier still needs a look to confirm that it chooses its table the same way. A test should set G_Tlaclib1 to true, then to false, and check that a template marked "(KOD)" is hidden only when its marker is in the active table.